When the profile-image check asks about the signing profile's image and the user picks Cancel, signing carries on as if nothing happened. It just skips the fallback image step. Choosing Cancel there should stop the signing operation, the same as cancelling elsewhere in the signing flow.

Right now, when `selectedSignatureImageDialogResult` is No and the active signature's image comes from the signing profile, I call `Util.CheckUserDefinedImage`. Whatever comes back is stored, and the code falls through to the next block. That block runs only on No together with `UseImage`. So Yes and Cancel both skip the fallback, and the comment even groups them together. The result is that Cancel only means "don't replace the profile image", and signing continues. I'm fixing that by checking for Cancel right after the dialog returns, calling `CancelSigning()`, and returning. This follows the cancel-and-exit pattern the method probably already uses elsewhere.

I'll also update the comment so Yes and Cancel are no longer described as doing the same thing. The parallel auto-profile-default-image path in the other signing code behaves the same way, so it gets the matching check, using `form.CancelSigning()` and returning true there. Yes and No keep their current behaviour. A test should confirm that Cancel on the profile-image prompt stops signing and never reaches the user-image fallback, and that Yes still keeps the profile image.